Three bugs in dashboard slot layout. When a slot's parent has no area for the slot's AlignArea, computing the slot rectangle crashes instead of yielding nothing. A slot whose horizontal offset puts it left of the free area still gets a rectangle, unless the offset is so large that the free area's right edge would also pass its left edge. And calling RecalculatePhysicalAreas with an empty rectangle keeps the whole area but builds the margins from the empty rectangle. Layout should degrade gracefully and stay consistent.

Right now, the method that computes the slot's rectangle calls ParentSlot.GetArea(this.AlignArea, true) and reads .Rect straight away. If GetArea returns null, that throws. The method already returns Rectangle.Empty when the intersection is degenerate, so returning Rectangle.Empty early for a missing area fits the existing contract. Callers probably already handle an empty result, but that is worth a look. In the placement code, the guard compares freeArea.Rect.Right + x against Left. That only trips when x is more negative than the free area's width. The comment says the intent is to reject a slot that would start outside the free area, and the slot starts at Left + x. So the test should be Left + x < Left, which amounts to rejecting any negative x.

In RecalculatePhysicalAreas, the doc comment says an empty WholeRect keeps the current whole area, yet margins are still built from the argument. That leaves them sized from Rectangle.Empty. The cleaner fix is to reassign the parameter from WholeArea.Rect when it is empty, rather than changing every later use. I'll also update the comment to describe the new behaviour. Overrides of this virtual method may have the same pattern and probably need checking. Tests should cover three things: a missing align area gives Rectangle.Empty, x = -1 gives Empty while x = 0 does not, and an empty-rect recalculation yields the same margins as passing the current whole rect.